The numbered class names, such as TextLayoutEngine2 and LayoutInfo2, tell a reader nothing about what those types are for, and they make the layout code hard to follow. They should be replaced with descriptive names across the codebase, with no change in behaviour.

GraphicsStateStack holds a reference to the graphics engine it lays text into, typed TextLayoutEngine2. It also keeps a stack of LayoutInfo2 entries that record per-line text state. The suffixed names hide what these types do. The engine is really the content graphics surface that items draw onto, so it becomes ContentGraphics. The stacked entries are line text states, so they become LineTextState. I am renaming the types themselves and not adding wrapper aliases, so there is a single name to search for. The file header comment names the stack's element type, so it has to change as well, or it will point at a type that no longer exists.

This is a project-wide rename. Every field, parameter, dictionary key and list that uses the engine type has to follow. That includes ProgressEventArgs, PageStyle's reference map, LayoutContainer's engine maps, and PaintableBase's abstract Draw overloads. Related renames such as ContentStream3 becoming FormXObject and PdfDocument3 becoming GeneratedPdfDocument go in the same sweep. Nothing changes at runtime, so the main check is that the project builds and the existing layout tests still pass. I still need to check comments and any reflection or string-based type lookups for the old names.